Many source files across the reporting, grid, tree list, Gantt and editor code import DevExpress namespaces that nothing in them uses. The unused imports clutter the files and tie them to DevExpress namespaces for no reason. They should be removed without changing any behavior.

This file, in the JalreRex.Commons.Services.Reporting.Custom namespace, imports DevExpress.Export, DevExpress.XtraPrinting.Native, DevExpress.Printing.ExportHelpers and DevExpress.XtraPrintingLinks, and probably uses none of their types. The imports likely pile up as code gets edited or pasted in. I delete those four and keep the ones the code still relies on, such as DevExpress.XtraPrinting, DevExpress.XtraReports.UI, DevExpress.XtraReports.Native and the filtering namespaces. The same cleanup goes through the other reporting, grid, tree list, Gantt and editor files. I only drop imports rather than rewriting code, so behavior stays the same.

The risk is a namespace that is used only in a way that is easy to miss, such as an extension method or a type in an attribute. Removing one of those breaks the build or quietly binds a call to a different overload. So the test is that the whole solution still compiles cleanly against the same DevExpress version. The existing report and export paths should also still work.